The six-player room option has no test covering its suit rule. When "six" is selected, creating a room should be refused with the alert "6人需要选择2个花色" until two suits are chosen. After that, exactly one create-room request should reach the game server. Today a regression here could silently create a badly configured room or send duplicate requests. I want an automated check that pins this behaviour down.

The room-creation UI in the gate room namespace pairs UIRoomCreate with ToggleGropuTwo. The six toggle plus Sixren puts it into six-player mode, OnClick tries to create, and TogOnClic records a suit choice. From the alert text, the rule is probably that six players need exactly two suits. I am not changing production code, only adding a test in the misc tests beside the existing confirm test, which needs a using for com.priravo.gate.room.ui. I'll build the four suit toggles and the six toggle as children, and wire them through Add with named fields rather than loading a real prefab. That keeps the setup explicit and lets me set createRoomID to a recognisable 3200.

The test logs into the hall and enables six, then clicks create with too few suits. It must assert that an Alert with that exact text appears and then dismiss it, so no leftover alerts leak into later tests. Next it turns on suits[2], calls TogOnClic(2) and clicks again. I read message 207 from the game server and check that the first int is 3200. I skip the next int, three strings and another int, then assert the int array equals 100 and 5. I'm less sure what that pair encodes, so I only pin the observed value. The key edge case is the rejected first click: Assert.Single on 207 frames proves it sent no 207 frame. The test ends with App.Run(null, 2) to settle frames, matching the neighbouring test.